Several forms that fill the module temperature combo boxes use a misspelled local name, "deplicatedModule(s)", for the duplicated-module entries. The same code also uses the correctly spelled property DuplicatedModules and the method GetDuplicatedModules. The mismatch makes the code harder to read and search. I want the loop variables and locals spelled consistently as "duplicated", with no change in behaviour.

Today each module combo, _cmbModule1Temp, _cmbModule2Temp, and a generic comboBox in another form, is filled by looping over the duplicated modules. Each entry whose Name matches the selected module has its BaseInfo.TchValue appended. The loop variable is called deplicatedModule. In the method that builds the list, the local list is deplicatedModules before it is assigned to DuplicatedModules. Grepping for "duplicated" finds the property and the method but skips these locals. A reader could wonder whether "deplicated" means something different.

I am renaming only local variables and loop variables, so this is a pure rename. Nothing public or serialized changes, and no callers outside each method are affected. The match on Name, the TchValue additions and the assignment to DuplicatedModules stay exactly as they are. I am applying the rename in all four places at once so no stray spelling is left. A final search for "deplicated" across the project should come back empty. No new test is needed beyond confirming that it builds and the temperature combos still list the same values.